The report kinds used when telling members about subscription and command results have names that don't say what happened. A member who just subscribed gets "Welcome", one who left gets "Goodbye". A failed signature on a subscribe request is reported as "InvalidIndividualAuthenticator", and a request that needs a resent code is reported as "InvalidGlobalAuthenticator". These read like unrelated authentication faults. The same kind of situation is also reported under different names in different places. Each report kind should name the event it describes, consistently across the engine, so that templates and handlers match the events they serve.

In the member class, subscribing with the welcome flag set sends Transmitter.ReportType.Welcome, and unsubscribing sends Goodbye. SubscribeToListWithRules and UnsubscribeToListWithRules each have two failure paths. When the required method is AuthenticationMethod.ResentCode, they report InvalidGlobalAuthenticator and return SubscriptionState.ResendCode. Otherwise they report InvalidIndividualAuthenticator and return SubscriptionState.Signature. So "global" really means "a resend code is needed" and "individual" really means "authentication failed". The incomplete-command path in the command processor uses CodeWrong and CommandWrong for the same two cases. One condition ends up with two unrelated names.

The fix is to rename the ReportType members so they describe the event. Welcome becomes SubscriptionWelcome and Goodbye becomes UnsubscriptionGoodbye. Both authentication outcomes collapse onto CommandAuthenticationByResendCodeRequired and CommandAuthenticationFailed, shared by the subscribe, unsubscribe and incomplete-command paths. I could keep the old names and add aliases, but then the duplicates would live on and the confusion would stay. Renaming at the enum and fixing every caller makes the compiler find each stale use.

In this file only the enum member changes. The arguments stay the same (the "{Subscribe:}" or "{Unsubscribe:}" marker, the list array, and the member), and so do the returned SubscriptionState values and the condition on bSendWelcome. The wider rename also reaches the info, password, approve/disapprove, confirm, template-test, get-message, moderation and subscribe commands, and ListMembersHierarchy.Administrator becomes Admin. Whatever maps a ReportType to a template or subject line probably keys on the member name. That mapping and any stored template names still need a look, or these reports may silently lose their text.

A test should subscribe a member with bSendWelcome true and check that exactly one SubscriptionWelcome report goes to MainEmailAddress. It should also check that bSendWelcome false sends nothing, and likewise for UnsubscriptionGoodbye. For the rules paths, it should force the ResentCode branch and assert CommandAuthenticationByResendCodeRequired with SubscriptionState.ResendCode. It should force the other failure and assert CommandAuthenticationFailed with SubscriptionState.Signature, for both subscribe and unsubscribe.